The main packaging routine in WixCreator marks its four stages only with bare "段1." to "段4." comments. These say nothing about what each stage does, and readers who don't read Chinese may not even recognise them as stage numbers. Each marker should instead briefly describe what its stage is for, so maintainers can follow the flow without tracing every branch. Behaviour must not change.

The routine runs in four stages. First, if creator.actualFactoryDvdPath starts with \\, the factory DVD path is redirected to a local mirror based on the network path root; otherwise factoryDvdPath is just actualFactoryDvdPath. Second, it picks the output folder: for createRecut or createSP it avoids writing straight into the real output DVD directory, and otherwise outputDVDPath equals actualOutputDVDPath. Third, it runs the build work, with the service pack built for x64 first and then the other platform in one run. Finally, after CleanupWixPdbFiles, if outputDVDPath differs from actualOutputDVDPath it logs and copies the result across. The bare 段 labels carry none of this.

I'll replace each marker with a one-line English summary of its stage rather than add long commentary. The branches already have their own detailed comments, such as the Recut/Service Pack note, and I don't want to duplicate them. Only comments change, so nothing needs testing beyond confirming the build still succeeds. Other 段 markers elsewhere in the project probably deserve a look too.